The formula evaluator's range walkers and array-mode checks rely on `Cell` members whose numbered names say nothing about what they test. One asks whether a cell holds a formula, the other whether it is being calculated as part of an array formula. Anyone reading or debugging range aggregation, the SUMIF path, or ROW's array behaviour has to look up each call to learn what it checks. The same opaque members appear in other evaluator files and in the record writer. I want them to have descriptive names, with calculation results and written records unchanged.

In this evaluator, the loops that walk a column of cells all work the same way. They build a `Cell`, call `CalculateCell`, and if `cell.method_10()` is true they call `imethod_3()` on the row enumerator. Those loops are the ones for plain ranges, sums, counts, extremes and logical functions. Separately, `callerCell.method_40()` decides array context in several places. It gates the parent-label switch in `ResolveRangeValue`. It sets `arrayMode` when that is not already on. It sends the SUMIF-style branch back to `ResolveRangeValue` unless the first parent token is 66 and we are outside array mode. And it makes ROW return `startRow + 1` as a double outside array mode, or a column vector inside it. The logic is fine. The trouble is that the conditions can't be read without opening `Cell`.

From how they are used, `method_10` answers "does this cell contain a formula", and `method_40` answers "is this cell being calculated as an array". The multiplication code elsewhere saves `method_40()` as `previousState` and then calls `SetInArray` on `method_12()`, which supports the array reading. I'll rename them `HasFormula` and `IsCalculatedAsArray`. While I'm in `Cell`, I'll name the neighbouring members the other evaluator files and the record writer use:
- `method_57` becomes `IsCalculated`.
- `method_55` becomes `GetCalculationState`.
- `method_54` becomes `GetEvaluatorValue`.
- `method_35` becomes `GetStoredTokens`.
- `method_41` becomes `PointsToFormulaHeader`.
- `method_47` becomes `GetAreaFormula`.
- `method_39` becomes `IsSharedFormulaHeader`.
- `method_12` becomes `GetFormulaData`.

The code suggests other approaches. I could add comments at each call site, as a few places already do. But there are about a dozen call sites in this file alone, and comments drift away from the code they describe. I could instead add well-named wrappers and keep the old members. That leaves two names for one check and no reason to prefer either. A straight rename is cheaper and keeps one name per concept. I'm leaving `imethod_3` on the enumerator as it is. What it does after a formula cell is still unclear to me, and naming it wrongly would be worse than leaving it opaque. Comments that quote the old numbered names, such as the one about the stored-cell case in the array-building code, still need a look.

This must be a pure rename, so every condition has to keep its exact shape. The `callerCell != null` guards in front of `IsCalculatedAsArray()` stay as they are. In ROW the condition is still `callerCell == null || !callerCell.IsCalculatedAsArray()`. In the SUMIF branch, `arrayMode` is still or-ed with the caller check before the token comparison against 66. The multiplication code dereferences `cell` right after a null-guarded read. I'm not touching that here, because this change should not alter behaviour.

All callers across the project have to move together. That includes the other partial files of the evaluator, the reference and name resolution code, the date and matrix functions, and `WorksheetRecordWriter`, which decides between array and shared formula records. The members are internal, so the build will flag any call site I miss. There may be further files beyond these, so I'll rely on the compiler rather than a text search.

Since nothing should change, tests should pin down current behaviour. ROW over rows 3 to 5 (0-based) should give 4 outside array mode and the vector {4},{5},{6} inside it. A SUMIF-style range should return the plain range value when the caller is array-calculated. Range aggregation over a column mixing formula and constant cells should produce the same totals as before. Writing a sheet with array and shared formula headers should give the same record order as before.